When the game starts, its chat is never configured. The ChatManager has no IRC server, port, base channel or rooms, so a player who starts a game cannot reach chat at all. The start-up should give the chat a server, a base channel and an English room. The server should be selectable through the GAME_CHAT_SERVER environment variable, in host:port form, so a local or test server can be used.

StartScene sets up the scene's managers, including Facebook's Open Graph data and the daily rewards, but it gives ChatManager nothing. The chat tests work around this by building an IrcConnection and a ChatRoomList themselves and pushing them in through StartScene.Set. So they check a chat the real game never has, and they cannot drive the real start path. I'll move that wiring into StartScene, in a small Chat method called at the end of the existing setup. It will use the same Set helper to fill the private fields: server, port and baseChannel on the connection, irc and chatRooms on the manager, and an "_en" room shown as "English". The server comes from GAME_CHAT_SERVER, split on ':'. If the variable is unset, a placeholder host on port 6667 is used.

The value has no validation. A value without a colon will fail at server[1], before int.Parse runs, so the variable has to be host:port. The tests can then set the variable to the loopback port, start the game, play through the intro, and use Manager<ChatManager>.Instance. Their Dispose should clear the variable. The tests should still pin the exact IRC lines (NICK, USER, LIST #island_en, JOIN #island_en, PRIVMSG), and that the username is written into the save.